After optimizing a Spine control's skin into a single packed texture, selecting another skin and then coming back to a previously picked skin should still show that skin with all its attachments. Right now optimizing can leave that skin empty in the skeleton data, so later picks break.

In SpineCreateControl42, OptimizeSkin passes the current skin to AtlasUtilities.GetRepackedSkin, calls skin.Clear() on the source skin, and then assigns the repacked result to the skeleton. When the source is a composite skin built only for this step, clearing it is fine. When it is one of the skeleton data's own skins, though, such as "alt" after SelectSkin, Clear empties the shared data object. Picking that skin again then finds nothing to attach. My fix is to clear only when Skeleton.Data.FindSkin(skin.Name) does not return this same instance. Comparing references, not just names, keeps a temporary skin that happens to share a name still clearable.

The test extends the existing skin test. After picking "alt" and confirming bounds extents.y of 1, it calls OptimizeSkin, selects "default", selects "alt" again, and asserts the same extents.y of 1. That pins down that the data skin comes through the repack intact.